Subscribing a symbol to the Poloniex Ticker channel fails today, because the cache keeps ticker lists only for Level1, Level2 and Trades. Any other channel value causes a KeyNotFoundException. Ticker-channel data should be cached and served like the other channels, so consumers can use it.

The constructor builds _cacheTickerByType as a fixed dictionary with one List<PoloniexTicker> each for Level1, Level2 and Trades. Its own comment warns that any other PoloniexSubscriptionChannel value throws KeyNotFoundException wherever the cache is indexed. The Ticker channel is a real subscription target, so a lookup with it fails. I could guard every lookup with TryGetValue, or build the dictionary from all enum values. The simplest fix that keeps the current explicit style is to add a Ticker entry next to the others, and then drop the warning from the comment. Building the dictionary from every enum value would also create entries for flag combinations, if the enum has any, and that is probably not wanted.

The code that reads and writes the cache probably needs a look too. It may still route Ticker updates elsewhere or ignore them, and _subscribedSymbolsRefence has to record the Ticker flag. A test should subscribe a symbol to Ticker, push an update, and check that it is cached without an exception. It should also confirm the other three channels behave as before.